When the checkout info has no available rewards, reading AvailableRewards through the ICheckoutInfo interface throws. Callers that treat an absent reward list as normal crash instead of seeing nothing there. The interface read should return null when the underlying list is null. Otherwise it should still return a copy.

The explicit ICheckoutInfo.AvailableRewards getter always builds a new List<ICartReward> from AvailableRewards. The List constructor that takes a collection throws on a null argument, so any checkout whose AvailableRewards was never populated blows up on a plain read through the interface. The doc comment even records the throw as the expected behaviour. I want the read to mirror the backing state instead: null in, null out, and a fresh copy otherwise so callers still can't mutate the internal list.

I could return an empty list rather than null. That would hide the difference between "no rewards set" and "empty rewards", though, and the setter goes through SetAvailableRewards, which probably accepts null too. Keeping null symmetric seems more honest. The summary comment has to be updated to match. A test should read the interface property with AvailableRewards null and get null. It should also check that a non-null list comes back as a distinct copy with the same items.